The Android Game Center callbacks in NoGameCenter take parameters with generic names such as inString1 and inString2. One of them is even named inString2 although it is a bool. A reader can't tell which argument is the achievement or leaderboard ID, which is the error text and which is the "newly unlocked" flag. Please give these parameters descriptive names so the callbacks are easier to read and maintain. Behavior should stay exactly the same.

Three Android callbacks carry placeholder parameter names: OnAchievementReportSuccededAndroid, OnAchievementReportFailedAndroid and OnScoreSubmitFailedAndroid. In the success handler the second parameter is a bool but is still called inString2. From how the values are used, the first argument is the achievement ID: it is forwarded to HandleAchievementReportSucceeded or HandleAchievementReportFailed. The second argument is either a flag or an error message, and it only appears in the debug log. In the score failure handler the first argument is probably the leaderboard ID and the second the error, which is never read. I'll rename them to inAchievementId, inIsNewlyUnlocked, inError and inLeaderboardId. This matches the in-prefix convention the file already uses, as in inIsPaused.

This is a pure rename of parameters. The method names, parameter types, order and bodies all stay the same. That matters because these handlers are probably invoked by name from a native plugin or through SendMessage, so their signatures must not change, and parameter names don't affect that dispatch. I'm not touching the log strings either, apart from the renamed references, and the score failure log still prints only the leaderboard ID. Nothing outside the file should need to change, though any callers that use named arguments would still be worth a quick look. A test only needs to confirm that the success and failure paths still forward the same ID to their handlers.